The entry controllers for the individual asset and liability screens (Schulden, Kapitalforderungen, Edelmetalle, Hausrat and the others) do not expose which kind of item (ArtGegenstand) their bound record is. Code that holds only the controller cannot tell the kind without reaching into the screen data. Each controller should report it directly.

Each EF entry controller reaches its record through MaskenDaten, which looks the masken data up in the parent WorkItem's State on every access. It therefore follows the parent when the parent switches to another record. The record's ArtGegenstand lives on that data object, but the controller itself has no member for it. The simplest uniform fix is a read-only ArtGegenstand property on every controller that forwards to this.MaskenDaten.ArtGegenstand. I add no field, so the value can't go stale after a record switch. I write the type as the fully qualified Torderel.DORVAFEN.Basis.Globals.ArtGegenstand because a bare name could be ambiguous.

This controller's key lookup uses AppStateIds, while the Kapitalforderungen controller uses StateParams. Both move to Globals.StateKeys so the controllers share one key source. Globals.StateKeys probably has to provide EFSchuldenErfassungMaskenDaten and the other keys, which still needs a check.

The edge case is that State holds nothing, or an object of another type. MaskenDaten then returns null, and the new getter throws NullReferenceException like the existing delegating properties do.

A test should pin down that ArtGegenstand reflects the data currently in parent state, including after the state entry is replaced with another record.